Reading a parameter phrase over EMI fails whenever the controller's answer has a non-empty uri but no longText attribute. That case is reported as a communication exception when it is really a parameter with no phrase text. The error log also names the wrong request, getParameterValuesRequest. Such answers should give an empty value and succeed.

In the phrase-parsing path, once the uri is known to be non-empty, the code reads context.Attribute("longText").Value straight away. When the attribute is missing, Attribute returns null and the dereference throws. The comment there even says the caller turns that throw into a communication exception. So a controller that simply has no phrase text for a parameter looks like a broken connection. The catch block also logs "Error while getParameterValuesRequest" even though this is the phrase request, which confuses anyone reading the logs.

I'll check for a null attribute and set sValue to "" while still returning true. Adding a separate catch for NullReferenceException would hide real bugs, so an explicit check is better. The empty-uri branch already returns false with an empty value, and I'm leaving it alone. A test against the EMI controller stub should pin down that a parameter answer without longText gives "" and success, with no communication exception. It should also check that a real longText still comes through. I still need to look at how callers treat an empty phrase.